When a query returns column-tied properties with the same name for two different owners, the reader gives both owners the first matching entry, so one owner's value ends up on the wrong owner. Each column should resolve to its own entry. A separate problem: if column 0 has already been consumed before the default caption is assigned, the reader adds it again. It should not.

In the row-property loop, the special-column lookup uses `speicalColumns.Find` on `p.Name == rppName`. If two owners each have a property with the same name, both columns match the first entry. That returns the wrong `SpecialColumnEntry`, and so the wrong `MasterUniqueName`. The duplicate check on `queryRow.HasRowProperty(rppName, sce?.MasterUniqueName)` then probably treats the second owner's value as a repeat and drops it. Each entry already has a `ColumnIndex`, and the loop has the current column `c`. Matching on `p.ColumnIndex == c` is unambiguous and does not need a name-plus-owner key. The comment above the lookup should be reworded to match.

Separately, when no caption column is found, the code forces `captionColumnIndex = 0` and calls `columnsConsumed.Add(0)` and `columnNameDictionary.Add(0, "caption")` with no check. If column 0 was already consumed, say as a special column, the dictionary Add probably throws on the duplicate key. So I add both only when column 0 is not yet in `columnsConsumed`. Tests should cover two owners sharing a property name, each getting its own value, and a result where column 0 is already consumed before the caption default.